PopupLayer no longer compiles against the current level save data and GUI base. When a boss or goal level is completed, the popup reads the episode from the level's save data under a field name that no longer matches, and it also needs to reach the shared GUI stack. The fix should restore the build and keep the boss and goal reward characters granted for the right episode.

Today the completion handling in PopupLayer checks the element type of mlg. For BOSS it asks AchievementController.GetBossAchievementIdByEpisodeId for the achievement, and for GOAL it asks GetGoalAchievementIdByEpisodeId. Each branch then looks up the AchievementConf and adds its rewardPacman to PacmanManager. Both lookups pass mlg.levelSaveData.episode. The controller's methods take an Episode.eID, and the save data now exposes that value as episodeId, which the example code also sets. So I switch both call sites to episodeId. That is a rename only and the reward flow stays as it is. I keep the mapping inside AchievementController and do not compute the enum offset in the popup. The controller adds the episode's ToInt() minus one to boss_episode_1 or goal_episode_1, so the first episode has to map to the first achievement. If no conf matches, GetAchievementConfById returns null, and selAch.rewardPacman would throw. That path stays untouched here.

The popup code also refers to GetGUIStackManager as if it were its own member. The static list lives on GUILayer, so I add a small instance helper in PopupLayer that just returns GUILayer.GetGUIStackManager(). That way I don't have to rewrite the callers. A test should complete a boss level and a goal level in episode 1 and check that the matching reward pacman is added.